Private fields across the Port Forwarder code carry a doubled prefix, `m_M`, so we get names like `m_MRules`, `m_MLocalPort` and `m_MClient`. The `M` adds nothing, reads like a typo, and clashes with the `m_` convention the team means to follow. This applies to the main window, the message classes, the service and the core redirection class. The fields should be renamed to plain `m_Name`, for example `m_Rules`, `m_LocalPort` and `m_Client`. Behaviour, the protocol and the UI must stay exactly the same. The goal is consistent, readable field names that new contributors won't copy by mistake.

Right now the main window keeps its state in private fields: `m_MRules` (the rules ListView), three TextBoxes `m_MLocalPort`, `m_MDestination` and `m_MDestinationPort`, and the connection state `m_MClient`, `m_MWriter` and `m_MClosed`. The same `m_M` prefix shows up in `MessageAddRedirect`, `MessageRemoveRedirect`, the service (`m_MWindows`, `m_MPortForwarder`, `m_MControlServer`) and `Redirection` (`m_MPortForwarder`, `m_MServer`, `m_MLogString`, `m_MConnections`). It looks like a mechanical prefix that got applied on top of names that already had `m_`. Whatever the cause, the fix is a pure rename: drop the stray `M` and keep the rest of the name.

I'm doing this as a straight identifier rename and not using it as a chance to restructure anything. Since everything here is private, the fields could be renamed to drop the prefix entirely (`rules`, `client`) or turned into properties. That would be a bigger style decision, though, and `m_` is the convention the rest of the code already implies. Keeping `m_` and removing only the `M` gives the smallest readable result and keeps review trivial. The Windows Forms `Name` strings on the controls ("rules", "localPort", "destination", "destinationPort") stay as they are, because those are control names, not field names. Anything that looks controls up by name, such as UI tests or automation, probably depends on them.

In the main form, every use has to follow the rename. That covers the constructor wiring of columns and `SelectedIndexChanged`, `OnShown` where the TcpClient connects to `PortForwarderService.ControlPort` and the BinaryWriter is created, `OnFormClosed`, the `Receive` loop and its `m_Closed` check, `Send`, `FindRule`, `SelectedPort`, `ReadPorts`, `RuleSelected`, the add and update handlers, and `AddRedirection`/`RemoveRedirection`. None of the logic changes. The port parsing, the "Select a rule first." message and the `NoServiceText` path all stay identical.

Reflection and serialization are the edge cases to watch. If anything reads these fields by name, for example a test using reflection or a designer file, a rename would break it silently. These fields are all set up in code with no designer file involved, but I still need to search the whole project for the old `m_M` strings, including comments and any string literals. The message classes write their values to the BinaryWriter in a fixed order, for `MessageAddRedirect`: type byte, local port, destination, destination port. Field names never reach the wire, so the protocol between window and service stays unchanged. I also have to keep that field order in `Send` exactly as it is.

Other files need the same treatment: the message classes, the service and `Redirection`. There are probably more, since `Core.PortForwarder` and `Connection` likely use the prefix too. I'll do them all together so no half-converted naming is left behind, then grep for `m_M` followed by an uppercase letter to confirm nothing remains. A clean build is the main check, because any reference I miss will fail to compile.

For tests, what matters is that behaviour didn't move. Sending a `MessageAddRedirect` and a `MessageRemoveRedirect` through a BinaryWriter and reading them back through `Message.Receive` should give the same fields and the same `ToString` text as before. A form-level test could confirm that the control named "rules" still exists and that selecting a row fills the three text boxes. Any existing tests that use reflection on private fields need their strings updated.